Star charts draw a stray line to the top-left corner, plus a marker there, whenever a value lies outside its axis's range. A value exactly at its axis minimum is also dropped. Off-axis values should simply leave a gap, with no segment and no marker.

In the drawing loop, `coord.ValueToScreen(value)` returns `PointF.Empty` for a value off its axis. The loop only checks whether `last` is empty, so it still calls `DrawLine` from the previous vertex to (0,0). It then draws the 10x10 marker box centred on (0,0). I want both ends of the segment to be checked. `last` should still be set to the empty point so the following vertex gets no segment either. After that, the loop should skip to the next value so no marker is drawn.

I am fixing this in the loop, not by clamping in `ValueToScreen`. Clamping would draw a point the data does not have. An off-axis value should show as a gap.

`ValueToScreen` needs two fixes of its own. Its bounds should become inclusive so the minimum counts as on the axis. The distance along the spoke should be measured from `MinRange`, so the minimum sits at the centre.

A test should give a star chart a value beyond `MaxRange` and check that nothing is painted near the corner. It should also check that a value at `MinRange` lands at the centre.